When a popup is closed without animation, it stays where it was instead of moving to its off-screen position. Also, a queued follow-up popup only appears if the closing popup had content. Instant closes should leave the popup properly hidden, and any chained popup should always show.

In Popup, the non-animated branch of the close path calls OnExitScreen directly. Unlike the tweened path, it never moves popupContainer, so the container stays at its on-screen position. Separately, OnExitScreen only shows nextPopupAfterClose inside the `_content != null` block, so a content-less popup silently drops the chained one. The fix for the first problem is to snap popupContainer.localPosition to defaultPopupDisappearPos before calling OnExitScreen. I keep the container's current z so the layering doesn't change. BottomPopup has the same instant-close gap, and I'm giving it the same position snap along with ChangeButtonStatus(false).

For the chaining, I move the nextPopupAfterClose.Show(false, true) call out of the content guard. It still runs after _content.OnExitScreen(), so content is told it is leaving first, and it still runs before the close callback, as before. A test should check three things. After an instant close, the container sits at defaultPopupDisappearPos with its z unchanged. A popup with no content still shows its next popup. When content exists, its exit notification comes before the next popup is shown.